Several test classes repeat the same "get to the main menu" sequence (two frames, Enter on the title, two frames), and each works out the save-file path on its own. The tests should share one definition of both, so that a change to startup or the storage layout means fixing one place.

Right now the game harness has accessors like Get, Set, Phase and MenuPhase. It does not know how a player reaches the main menu, or where the settings and progress file lives. So the test classes each spell out Step(2), Press(Keys.Enter), Step(2). A couple also keep a private helper that combines StorageRoot with "Battle For Demon City" and "B4DCData.sav". Those helpers differ slightly: one takes the harness, one takes a root string. I'd rather put both on the harness than introduce a shared static helper class. Every caller already holds a harness, and StorageRoot is a harness member. So I'll add a SaveFile property and a ToMainMenu method there, and keep the same frame counts so existing tests behave identically.

Every caller then needs updating. The private helpers go away, and one test file no longer needs its Input using. While touching the settings tests, I'll also make the volume round-trip test check right after Enter. It should confirm the menu phase is back to cstMain, that dblMusicVolume is 0.4, and that the first line of the save file holds a value between 399 and 400. The sound-window test, which duplicated that save check, will keep only the part where the bar sets the playing volume and Escape leaves the set volume unchanged.